The tests check whether the loading screen is up by reading `LoadScreen.IsShowing`. That property is going away, so these checks need another way to ask whether the loading screen is visible. The tests must still pin down when it appears and when it disappears, for restore purchases, shop pages, purchases and startup.

Right now the menu test for restoring purchases asserts `ui.LoadScreen.IsShowing` is true after `RestorePurchases` and `App.Run(1f)`. It asserts it is false once the failure popup's `OnYes` has been pressed. The shop, browse and start tests use the same property in the same way. With `IsShowing` gone, each of those asserts has to read the load screen's `gameObject.activeSelf` instead. The rest of the UI tests already check visibility that way for the popup and the No button, so this fits.

One thing I need to confirm: the load screen must now show and hide by toggling its own GameObject active state. If it still used something like a canvas group or a fade, `activeSelf` would give the wrong answer. That means reading the load screen's show and hide code before trusting these asserts. The test should still pin down both states around the popup. The load screen stays up while the failure message is showing. Dismissing the popup must hide the load screen and the popup and return to "Personal Settings".